After the third game the sign-in prompt appears, and after game 23 or 39 the rate prompt appears. Leaving either prompt with back should land on the Game Over screen with the score, but it does not reliably go there. Back should return to Game Over.

Today, when a game ends and a prompt is due, the code appends UI.GameOver to the end of uiHistory and then calls ShowUI for SignIn2 or Rate. The comment says GameOver is meant to be the back target. The back handling probably takes the most recent entry from the front of uiHistory, at index 0, so an appended GameOver only ends up there when the list is empty. When older entries are present, back would send the player to one of those instead and skip Game Over. I still need to check how the back handling and ShowUI read and update the list.

The fix is to insert GameOver at index 0 in both branches. Changing the back handling to read from the end would also affect every other screen, so I leave it alone. A test should reach game 3 while signed out, and game 23 or 39 while unrated and online. In each case it should press back from the prompt and assert that GameOver is shown.